When a histogram is shown in the graph window, its x axis does not span the bins' values. It behaves as if it held time and keeps whatever time units it had before, so the range comes out wrong. The axis should cover the metric's range, 0 to 600 in the bins case, once the window is shown. Separately, bins, minimum and maximum typed by hand into the specification boxes should reach the graph specification.

Right now Initialize(HistogramGraphData) sets Histogram, clears TimePlot and copies SupportData. It never touches XDisplayUnits, so the units left from an earlier time plot (Hours by default, as the existing test asserts) still apply. The histogram's x values are metric values, not times, so any hours-based conversion is wrong. I'll set XDisplayUnits to XScaleUnits.Unknown at the start of Initialize, because there are no time units to convert. That seems cleaner than special-casing the histogram in the chart drawing code.

The view also reads the state of its menus and the time plot's x units from the chart after it has been drawn. So once InitializeChart and InitializeChartData run, I'll ask for IViewService and call Activate, with a null-conditional in case no service is registered. Separately, GraphSpecificationView needs EditValueChanged handlers wired up for _histoMin, _histoMax and _histoBin so that typed values commit. The tests should check that after the form is shown, both the axis WholeRange and VisualRange max are 600, and that setting the bins spinner to 12 changes HistogramBin.